Starting the agreement margin compact export while an export is already running copies the template over the target DBF file. The shared writer still has that file open, so this breaks the running export. A start during an active export should leave the open file alone. A start with no export running should still begin from a fresh template copy.

Right now the start path calls `CopyDbf` unconditionally before taking `_dic` and setting any running flags. `CopyDbf` checks that the template exists, ensures the target directory exists, and then calls `File.Copy` with overwrite set to true. That is fine when nothing is running. But if an export is already active, the shared writer holds the target file open, and overwriting it either fails or corrupts the data the writer is producing. I'll guard the copy with `IsDbfEmpty` and do the check and the copy under the same `_dic` lock the later state changes use, so another start can't slip in between. I prefer this to catching the copy exception, because that would hide real template or extension errors, which should still throw before any state changes.

Edge cases: if `IsDbfEmpty` is true, a missing template or bad path still throws early, as before. I also need to update the comment in `CopyDbf`. Tests should check that a second start while running does not replace the file, and that a fresh start does.